The level stats screen shows running totals per level, but mines disarmed and x2/x3/x4 combos never build up. Their rows come out blank, like "label: ". Each run's combos and disarms should be added into the level's totals so every row shows its value.

When a run ends, LevelStatsVO merges its per-run counters into the level's accumulated stats. Gibs, pickups and minesDetonated are all added there. But the per-run lastMinesDisarmed and lastX2Combos/lastX3Combos/lastX4Combos have no running total to add into, so the stats screen has nothing to show for those rows. I'll give LevelStatsVO total fields for each of them and add the run's "last" values into the other object in the same merge that handles the other counters. I'm not adding a separate accumulation step, so the totals follow the same path as every other stat.

In the level-end test, I'll feed the combo manager two AddCivilian calls before completing the mission. Then I'll assert that the saved guzzleville_2 stats show totalX2Combos of 1. That pins down that two civilians make one x2 combo and that the count reaches the persisted totals. The stats-screen test should also fail on any text field ending in ": ", so a row with a missing value gets caught.